The customers API fails when a POST or PUT arrives with an empty JSON body. Instead of a clean client error, the request errors out. An empty POST should get 400 Bad Request and an empty PUT should get 404 Not Found. Separately, concurrent POSTs can produce duplicate customer ids, and every created customer needs a distinct id.

When the body is empty, model binding probably hands the action a null parameter. In Post, ModelState.IsValid may still be true in that case, because nothing was bound that could fail validation, so the code goes on with a null newCustomerInfo. In Put, updatedCustomer.Id is dereferenced straight away. So I check for null first. Post returns BadRequest through the existing ModelState JSON path. Put gets a null customer, which falls into the branch the unchanged code probably already uses for a missing id (returning NotFound). That way both the 999 case and the empty body behave the same, and I need no new branch. The response body for an empty Post is just whatever ModelState holds, possibly empty.

The duplicate ids come from the in-memory repository. Add computes Max(c => c.Id) + 1 and then adds the customer with no lock, so two concurrent Adds can see the same max. I'll hold a lock on inMemoryCustomers around key generation and insertion, and also around Remove. Get returns a snapshot via ToList() taken under the same lock, so enumeration doesn't race with writers.

Tests should cover an empty body on POST (400) and on PUT (404), plus a thousand POSTs run with 20 connections at a time. All of them should return Created with distinct ids, and the test then cleans up with deletes.